The order detail page fails or shows wrong money figures. The item subtotal and grand total (items plus payment fee plus shipping, minus card discount and points deduction) break once an order's total passes the small-integer range, and prices with cents either fail to convert or lose their fractional part. Totals should add up exactly for any realistic amount, with decimals kept. Also, the free-text "contents" note shown next to each product name should appear as plain text, not be treated as page markup. The sibling order page needs the same fix.

Right now the page loops over the order's cart rows and keeps a running sumprice as a string, turning it back into a number with Convert.ToInt16 each time and adding dr1["sumprice"]. Later it builds totalprice the same way from sumprice, payprice, shiprice, cardprice and scoreprice. Int16 stops at 32767, so a large order throws an overflow. A value with a fractional part either fails to parse, when it comes in as a string, or gets rounded, when it comes in as a number. For money, that is wrong in both cases.

I'm changing every one of these conversions to Convert.ToDecimal. A wider integer type would fix the overflow but still lose cents. Elsewhere in the project cart totals go through Convert.ToSingle, but a binary float gives rounding drift on currency, and decimal adds these amounts exactly. The string round-trip stays as it is so the rest of the page, which works with these string fields, is untouched. One visible effect is that decimal's ToString keeps the scale, so a total may now show as "12.50" and not a whole number. Empty or null price fields probably still throw, as they did before; that is worth a look, but I'm not changing it here. I'm also wrapping dr1["contents"] in HttpUtility.HtmlEncode, since it is free text stuck into the carmsg HTML.

The other order page repeats this loop and total line almost word for word, so it gets the same edits to keep the two in step. Tests should cover an order whose total goes past 32767, line prices with cents (checking the exact sum and the adjusted total), and a contents value containing angle brackets that shows up literally in the table.